The ROMGoldenAge-themed message box does not work yet. It cannot be given a message or set up as an alert or a confirmation, its buttons do nothing, and it cannot be shown modally with callbacks. It should behave like the default message box. It should show the text, offer the right buttons for alerts and confirmations, beep, and report which button was pressed before closing.

Right now the class declares the `MessageBeep` import and the `BeepType` enum. There is no constructor that calls `InitializeComponent` and no handlers on `OkButton`, `OkButtonCenter`, `CancelButton` or `ExitButton`. There is also nothing that takes a message, a `MsgType` and callbacks the way the default message box window is being given them. Callers can probably pick either window through a shared message-box interface, so this window needs the same `SetMessageBoxWindow(message, type, faq)` and `Show(onClose, onYes, onNo)` signatures.

The default window tracks `DialogResult` to tell a button close from a window close. This skin uses its own exit button instead, so I route every button through one helper. The helper runs that button's callback and then closes, which means the ok, cancel and exit paths all behave the same way. `Show` stores the three callbacks before `ShowDialog`, so they are set before any click can happen. Confirm shows the paired ok and cancel buttons. Alert shows only the centered ok button. This skin has no FAQ element, so `faq` is accepted but ignored. The beep is a question for confirmations and an exclamation otherwise, matching the default window.

Tests should pin down the following:
- Button visibility for Alert and for Confirm.
- Each button invokes exactly its own callback and then closes the window.
- The beep type chosen for each `MsgType`.